Pressing the reset button in the "other" grid of the BRIRIBEX panel sometimes resets the wrong thing. If the mouse has moved by the time the click is handled, the reset applies to whatever row is under the cursor. Pressing it on a row with no reset meaning also sends an empty command to the circuit monitor. The reset should always act on the row whose button was pressed, and it should send nothing for rows that have no reset pattern.

At the moment, OnReset_Clicked does not take the row from the event. It converts Cursor.Position into grid coordinates and runs gridViewOther.CalcHitInfo on it. So it acts on whatever row lies under the mouse when the handler runs, and that may not be the row whose button was pressed. The button editor is only active on the focused row, so gridViewOther.FocusedRowHandle is the row the user actually clicked. That is more reliable than a hit test, and it doesn't depend on timing. The ButtonPressedEventArgs doesn't carry the row, so the focused row is the natural source. Rows 0, 1 and aryChanItems.Count-1 still map to the same three ResetParameters strings. gridView_ShowingEditor probably keeps the editor to those rows, but that is worth confirming.

The second problem is that the code sends through Console.Shared.Mailbox.Send even when cmd stays empty. Any other row, or a negative handle such as a group or new-item row, would produce an empty message. I'll return early when cmd is empty. One edge case: if aryChanItems has exactly one or two entries, the last-row check overlaps row 0 or 1, and the earlier branch wins as before. A test should press the button on each of the three rows and check the string sent. It should also move the cursor to another row before the handler runs, and confirm nothing is sent for any other focused row.